When a machine file is loaded with a bucket as its equipment, the stick is calibrated against the bucket alone, even when the bucket sits on a quick hitch or a tilt rotator. That gives wrong stick and bucket geometry for those setups. The calibration should take the quick hitch and tilt rotator dimensions into account whenever the bucket actually has them. Also, the pick size of the drawing document should no longer be written into or read from the machine XML, because it belongs to the document and not to the machine.

Right now, the loader that builds the machine object calls `m_clStiel.BucketCalibration(m_clLoeffel, null, null)` whenever `m_eEquipmentType` is `eEquipmentType.Bucket`. The two trailing slots take the quick hitch and tilt rotator dimensions, and passing null means the stick is always calibrated as if the bucket were mounted directly. For a machine with a quick hitch or tilt rotator between stick and bucket, that leaves out the geometry of those parts, so the calibrated reference is off.

The fix is to pass the real dimension objects, but only when they are actually present. The bucket already knows this through `WithQuickHitch` and `WithTiltrotator`. So I pass `m_clLoeffel.m_clQuickHitch.m_clDimensions` only when `WithQuickHitch` is true, `m_clTiltRotator.m_clDimensions` only when `WithTiltrotator` is true, and null otherwise. I could pass the dimension objects unconditionally, because the quick hitch and tilt rotator members look like they are always constructed. But then `BucketCalibration` would have to decide on its own whether to trust them, and a bucket without those parts could pick up default or stale dimensions. Keying on the flags keeps the null path exactly as it is today for plain buckets. Cube or cylinder equipment still skips this step, as the comment says.

PickSize is a public read/write property that just forwards to `m_vdDocument.GlobalRenderProperties.PickSize`. Because the class is XML-serialized as machine data, the current pick size of the drawing gets saved with the machine and pushed back into the document on load. Marking it `XmlIgnore` stops that round trip. Existing files that already contain the element should probably just have it ignored on deserialization, but that is worth checking against one.

A few calls have to follow signature changes made elsewhere. `ClipViewOff` and `ClipView` now take an extra trailing argument. In the top view, the top-forward path and both clip branches of the side view I pass `-1`, which is probably the "default/all views" value. I still need to confirm what the new parameter means before relying on that. I also remove the `VectorDraw.Serialize` and `ActionCollection` usings, which nothing here needs any longer.

Tests should check three things. First, loading a bucket machine with a quick hitch, a tilt rotator, both, or neither results in `BucketCalibration` receiving the matching non-null or null dimension arguments. Second, the resulting stick geometry changes when quick hitch lengths change. Third, serializing the machine produces no PickSize element, and loading does not change the document's pick size. A quick check that the clipping in the top, top-forward and side views behaves as before would cover the new argument.